On the account form, if I remove an "other creditor" split and then take the same creditor on again for the same account, removing that new split does not work properly. The lookup still finds the old row that is already marked for deletion, so the new split stays active. Removing a creditor that was re-added should remove the new split and leave both rows marked for deletion.

When a creditor split is removed, its OtherCreditors row is not deleted. It gets NeedDelete set and waits for sync. The RecordID lookup in FrmAccount filters only on AccountNumber, CreditorID and OnlineID. So once the same creditor is taken on again, two rows match, and the query can hand back the stale, already-flagged row instead of the new one. The remove or update then hits the wrong record. The fix is to exclude flagged rows in that lookup, adding NeedDelete = FALSE OR NeedDelete IS NULL, because the column is probably null on fresh rows. I am not purging flagged rows on re-add because the pending delete still has to reach the online side. Other queries on OtherCreditors that key on creditor may need the same filter, and I still need to check them.

I will extend the existing removal test. It re-selects Acme Bank, picks the #C2 creditor, saves a 20 principal split, and confirms the list shows one item. It then removes that item again. It should assert that both rows now read NeedDelete 1 (ifnull mapping null to 0), that the list is empty, and that the total message count rises to 7.